The game's scene table is set up only inside the program's Main. Tests that drive the game in-process cannot load the title or game scenes the way the real start does. The same registration should be usable from outside the program's startup, so tests play the real build.

Right now Main registers two scenes with Engine.RegisterScene. GameScene.TitleScene maps to a factory that builds a "Title" object holding TitleScreen. TitleScreen.GameScene maps to a "Game" object holding GameScene. Program is a non-public static class, and these calls only run when the process starts through Main. An in-process test harness that calls Engine.Reset and SceneManager.LoadScene would find no scenes registered. Copying the two lines into the tests would let the two tables drift apart.

So I am moving the registration into a public static class, Scenes, with a Register method. Main calls it in the same place, before LoadScene, so the real start's ordering does not change. The test helper can then call Scenes.Register from its static constructor. Register runs once per test process, from Play's static constructor, not again after Engine.Reset between tests. I still need to check how Engine.RegisterScene handles a name that is registered again. Tests should pin down that the title loads with its menu, and that New Game reaches the "Game" scene.